On the page canvas, a plain click (press and release without moving) in rectangle-selection or text-input mode still tries to finish the interaction with an unsized rectangle. Also, when one viewer is in rectangle mode and the other in text input, releasing the mouse runs both completions. A click should do nothing, and a release should finish only the interaction its press started.

The mouse-up handler removes ActiveRectangle from the ZoomCanvas and then completes the interaction only if Width != 0 and Height != 0. If the pointer never moved, the rectangle's Width and Height are probably still NaN. NaN != 0 is true, so a bare click reaches RD.CompleteInteraction or TB.CompleteInteraction with a size that has no value. Requiring Width > 0 and Height > 0 rejects zero-size drags and NaN in one test, since NaN > 0 is false. I prefer this to adding separate double.IsNaN checks. WPF does not allow negative sizes, so > 0 loses no case that worked before.

The TextInput check is a separate if that follows the RectangleSelection block, not part of it. When one viewer selects rectangles and the other takes text input, both completions run. The press chooses text input only when neither viewer draws rectangles, so in that mix TB is probably null or left over from an earlier press. Making the check an else-if keeps the release matched to the press. Tests should cover a click with no movement, a zero-width drag, and mixed modes across the two viewers, checking that only RD completes.